Two gimmick behaviours misbehave. First, the toggle object's TenkeyReset puts its values back to zero but, in Sprite mode, leaves the sprites showing whatever state they were in. The screen then disagrees with the stored input, while Color, Position and Rotation modes already snap back visually. After a reset, every mode should show its first state. Second, a UI rect set to follow a left target breaks every frame if that target is cleared. Without a target it should simply stay where it is.

In Gimmic_ToggleObject.TenkeyReset, the first loop zeroes input_num. The second loop walks input_objs and restores visuals per mode, but in Sprite mode it just skips the object, and the comment says that on purpose. So if I tap a Sprite toggle once more after it wraps and then reset, input_num reads all zeros while the sprite still shows "toggle_1". The other modes already set change_color[0] and the matching first position or rotation. I want Sprite mode to do the same thing through its SpriteController by calling ChangeNum(0). I'll reword the comment to say that values and visuals both return to the first state.

AUGUIRect.Update acts when Left.point is RectTargetPoint.TargetLeft and then reads Left.target.anchoredPosition straight away. If target is null, that dereference fails on every frame. I'll add a null check on Left.target to the same condition instead of catching the error or clearing point, so the object just stops following and keeps its last anchoredPosition and sizeDelta. If a target is assigned again later, following probably resumes from init_anc as it did before.

For the toggle test, the separate "wrapped" and "reset" expectations only differed for Sprite mode. Now every mode expects the same first-state value in both places, so I'll merge them into one parameter. That pins down that three taps wrap to the first state, and that a fourth tap followed by TenkeyReset brings both input_num and the visual back to it. The follower test gets an extra step. It clears Follower's Left.target, runs one Engine.Frame, and checks that anchoredPosition is still "(100, 0)", so the frame neither throws nor moves the rect.

The swipe test also gains a "hover Swipe 400 0" before the drags, while still expecting only "Swipe up". A pointer moving a long way along x without being pressed must not count as a swipe or use up the once-per-press check. I still need to confirm how the swipe gimmick handles hover movement, since other files change alongside this one.